The code that reads the infosubstpatropport array from the notification JSON in the evtInfoComplPer mapping uses a vague local name, arrAux, for the parsed array. Readers have to trace back to learn what it holds. Rename it to say what it contains, matching the descriptive naming used elsewhere, so the mapping is easier to read and review. Behaviour must stay exactly the same.

The block checks that infosubstpatropport is present and is a JSON array. It then fetches that array with BuscarTag into arrAux, sizes evtInfoComplPer.infoSubstPatrOpPort from its Count, loops over it, and turns each element into a JObject named obj. The name arrAux says nothing about its contents. The loop body already uses itemInfoSubstPatrOpPort for the target item, so I'll rename the array to arrayInfoSubstPatrOpPort, which pairs with it. This is the same kind of tidy-up as renaming temp to ocorrencia in the evtComProd validation callback.

I'm only renaming, not restructuring. The null-conditional on inNotificacao, the Count-based sizing and the loop bounds stay exactly as they are. The name appears in four places: the declaration, the array size, the loop condition and the indexer. All four must change together or the code won't compile. Other arrAux locals in this file probably deserve the same treatment, but that needs a separate look. Since nothing observable changes, no new test is needed. The existing mapping tests should still pass.